Action, maths-channel, mask, reference-waveform and measurement view models all build their commands with a helper that carries a measurement-specific name and lives in the Measurements namespace. Unrelated view models depend on Measurements just for it. They should use a generically named command helper instead, with unchanged command behaviour.

Today every view model here, such as ActionViewModel's RemoveCommand and ActionEventSelectionItemViewModel's SelectCommand, builds its commands with AreaCommand. That class comes from Velbebex.ViewModels.Measurements, which is why action and maths-channel files import that namespace at all. The name suggests it has something to do with area measurements, but it is used as a plain relay of an action, sometimes with a can-execute predicate, like RemoveCommand's `() => !IsLibrary` or AddCommand's `owner.CanAdd(channel)`. I'll switch every call site to a RelayCommand from Velbebex.ViewModels.ChannelOptions. Where a file imported Measurements only for the command, that import goes. Files such as the mask and reference-waveform view models keep it, probably because they still use other Measurements types. That needs a check per file so I don't drop a needed using.

Both constructor shapes have to carry over: action only, and action plus predicate. The rest of the project still needs a look for any other remaining AreaCommand uses. A test should confirm that Execute still runs the delegate, for example that removing an action takes it out of the list. It should also confirm that CanExecute still follows the predicate, for example that a library maths channel's RemoveCommand cannot execute.